Enemy bodies that should dissolve and break apart on death are built two different ways. The summoner and knight bosses get a full setup: enemy material, dissolve shader and dissolve patterns. Every other exploding enemy body gets none of that, so its death effect is probably incomplete or fails. All exploding bodies should be set up the same complete way, so any enemy's death dissolves and shatters correctly. The summoner's body must keep its Enemy_BossSummoner tag.

This file has its own Body helper. It creates the object through Obj with an optional tag, adds a SkinnedMeshRenderer with an "Enemy" material, adds MeshExploder, and adds an ExplosionLimit with the "Dissolve" shader and a 1×1 texture for all three dissolve patterns. The shared Exploding helper in the other file does less. It picks a MeshRenderer or SkinnedMeshRenderer by the rigid flag and adds MeshExploder and ExplosionLimit, but sets no material, shader or patterns. So only the two bosses get a working dissolve, and the other bodies probably hit missing references when they die.

I could copy Body's extra setup into every caller, or keep both helpers. It is better to move that setup into Exploding: assign the material through GetComponent<Renderer>() so it works for either renderer kind, set the shader and patterns, and delete Body. Both bosses then call Exploding with rigid set to false, which keeps the skinned renderer they had before. Exploding passes no tag to Obj, so for the summoner I set CS_explosion.tag to "Enemy_BossSummoner" afterwards. That tags the same GameObject. The knight had no tag and still gets none.

A test should kill each boss and a few ordinary exploding enemies, and check that fragments appear with no entries in Engine.Errors. The state report is gaining an "exploding:" line built from transforms named with the " Fragments" suffix, which MeshExploder probably creates, so the test can look for the body names there. It should also check that the summoner body still has its tag, since other code probably looks it up by that tag.